Listing a production's attachments currently returns every attachment link, whoever asks. Links are filed under owner groups, so a user should only see the links of owner groups they hold a permission on in the DocumentOwner area. Calls made without a user should still see everything. Without this, attachments leak to users who have no rights on their owner group.

Today the constructor of ts_DataProductionAttachment_C that takes a user ignores that user. It loads every row whose productionid is in the given list, and its summary says exactly that. So a reader of owner group A also sees links filed under owner group B, and a stranger sees all of them. The fix is to filter on ownergroupid when a user is passed. I keep the unfiltered load for a null user, because internal callers probably rely on it. The filter is a subquery on ts_datapermission for the user, the DocumentOwner area, and haswritepermission not equal to GroupRight.NoPermission. Read-only rights must still count.

Filtering in SQL, rather than checking each link afterwards, keeps it to one query. An empty production list should give an empty result. A test should show the writer seeing both links, a reader of A seeing only A's link, and a stranger seeing none. The stranger must still be able to tell that the production has attachments.